The client code names things poorly, using names like `c`, `t1`, `kvp`, a loan-term parameter called `marketSector`, and `error` for a code. Error codes such as E_NOT_AUTHORIZED are also compared as bare string literals in several places. I want clear names and one shared source for these codes, so that a typo cannot quietly break error handling. Behaviour must stay the same.

In `PostAsync` the request content sits in a variable named `c`. When a failed response carries an error, `error.ErrorCode` is compared against the literal "E_NOT_AUTHORIZED". The unauthorized event is raised only for that code, before the exception is thrown. The feed error path does the same with a literal "E_INVALID_REFRESH_TOKEN" in an exact comparison against the exception message. A misspelled literal would compile fine and stop the handler or the state change from firing. So I'll compare against named constants in `ErrorCodes` instead. The constant values must be exactly the same strings as today, or these checks change meaning.

While I'm here I'll rename the other unclear names. That covers `c`→`content`, `t1`→`token`, `kvp`→`entry`, the identity lambda's `e`→`result`, and the `error`→`errorCode` constructor parameters. `UpdateAsync`'s `marketSector` becomes `loanTerm`, which also makes its explanatory comment unnecessary. It is internal, but any callers that use named arguments probably need updating. Tests should confirm that an E_NOT_AUTHORIZED response still raises the unauthorized event and other codes do not. They should also confirm that an E_INVALID_REFRESH_TOKEN feed error still sets `AuthState` to Disconnected.